In the day/night cycle's sun rotation code, the local variable holding the sun's pitch is named `root`. That name hides what the value is for. It should have a name that says it is the pitch angle, so the rotation is easier to read and maintain. Behaviour must not change.

Right now the rotation code in `DayNightCycle` works out `hour` as the yaw, `(t * 360) % 360`. It stores `30 + 40 * shadowLength.Evaluate(t)` in a local called `root`, then passes `root` and `hour` into `Quaternion.Euler` as the X and Y components of the sun's local rotation. The comment just above already calls this value the pitch, kept between 30 and 70 degrees while the curve stays in 0..1. The name `root` doesn't match that, and it is unclear what it was meant to suggest. Renaming it to `pitch` makes the variable, the comment and its place in the Euler vector all say the same thing.

This is a rename of a local only. Its scope ends within this method, so nothing outside has to change. `SetIntensity` and `SetShadowsIntesity` are untouched, and I'm leaving the misspelling in `SetShadowsIntesity` alone. Since the computed rotation is identical, there is no new behaviour for a test to pin down.